The hand-maintained serializer class `NetworkSerializer` is hard to read and review. Each `Write` method compares types with redundant casts to `object` and compares fields against cast zero literals such as `(long)0`, `(int)0` and `(float)0`. Several `Read` paths copy `obj` into a throwaway local named `_` just to assign one field. I want these methods cleaned up so they read like ordinary C#. The wire format, the default-value skipping and the unexpected-subtype check must behave exactly as they do today, because clients and servers depend on byte-identical messages.

Every `Write` method in this class follows the same pattern. It first checks `(object)obj.GetType() != (object)typeof(X)` and calls `ThrowUnexpectedSubtype` on a mismatch. Then it reads each field into a `var_` local and writes a field header and value only when the value differs from its default. Those defaults are spelled `(long)0`, `(int)0` and `(float)0`. On the read side, when a string field arrives, the code makes sure `obj` exists (creating `obj_`, calling `NoteObject`, assigning it back to `obj`). It then declares `network.X _ = obj;` and assigns the non-null string through `_`. None of this is wrong, but it is noise across dozens of near-identical methods, and it hides the real logic when someone reviews a change to a message.

I plan to write the type check as a plain `obj.GetType() != typeof(X)`. Dropping the `object` casts switches from reference comparison to `Type`'s own inequality operator. For runtime types that operator probably comes down to the same identity check, so a subclass instance still fails the test and still reaches `ThrowUnexpectedSubtype`, while an exact match passes. I would rather keep the comparison than switch to something like `obj is X`. That test accepts subclasses and would quietly remove the guard.

The zero comparisons become literals typed to match the field: `0L` for the `long` fields (`playerID`, `id`, `targetID`), `0` for the `int` fields (`status`, `type`, `result`, `color`, `tool`), and `0f` for `lineWidth`. The comparison type does not change in any of these, so the set of values that get written stays the same. The float case is the one to think about. `-0f != 0f` is false, so negative zero is still skipped. NaN compares unequal to `0f`, so it is still written. Both hold today with `(float)0`.

Removing the `_` alias is also behaviour-neutral. By the time the alias would be taken, `obj` has already been ensured non-null and nothing reassigns it before the field store. So `obj.@name = var_name` (and likewise `message` and `text`) writes to the same instance. The null check on the string from `ReadString` stays, so a null string still leaves the field untouched. I should look over the remaining `case` branches and the methods further down the class for the same alias, cast and zero-literal patterns, so the whole class ends up consistent rather than half converted. No other file should need to change: method signatures, field numbers and wire types all stay as they are.

What I must not touch: field numbers passed to `WriteFieldHeader`, the wire types (`Variant`, `Fixed32`), the writer calls (`WriteInt64`, `WriteInt32`, `WriteSingle`, `WriteString`), and the packed float list handling in the `Brush*` messages. Those define the format. Changing any of them here would be a real protocol change hidden inside a cleanup.

A test should pin down that serialized bytes are identical before and after for representative messages. That means messages with every field at default (which should produce no field output for those members), messages with non-default values, and `BrushStarted` with `lineWidth` at `0f`, `-0f` and a normal value. It should round-trip `AddFriend`, `Alert`, `AddFriendResult` and the nested `Result` types through `Read`, confirming the string fields land on the returned object. It should also confirm that passing a subclass instance to `Write` still raises the unexpected-subtype error.